When a call record is created while running as a buddy, the result from the remote CoreClientData connection is dropped. Callers of the create routine get nothing useful back in buddy mode. They should receive the same result the remote side produces, just as they get one in the local database path.

In the creation routine on the Call class, the Globals.IsBuddy branch calls CoreDataProvider.CoreClientDataConnection.CoreClientData.CreateCallRecord with all the call details but discards what it returns. Nothing returns from that branch, so execution falls through to the end of the function. In VB that yields the default value of the return type, probably Nothing or an empty identifier. The Else branch inserts into the local Call table with a CallGuid parameter and presumably returns something built from it. So buddy callers lose the identifier of the record they just created.

The smallest fix is to return the remote call's result directly from the buddy branch. I could assign it to a local and return at the end, but a direct Return matches how simple the branch is. I should check that the remote CreateCallRecord's return type matches this function's return type, or converts cleanly to it. A test should pin down that in buddy mode the value from the remote client reaches the caller unchanged and is not the default.